The message classes in AppMsg write their attributes as `XmlManagedMsg.@ProtoContract`, `@ProtoClass`, `@ProtoMember`, `@LocaleMsg` and `@DefaultValue`. The `@` prefix does nothing here. Newer classes in the same namespace already use the plain form. The older classes should be made to match, so the namespace reads consistently and diffs against new classes stay clean. Serialization behaviour must not change.

In C#, the `@` before an identifier lets a keyword be used as a name, and in an attribute it also stops the compiler from trying the name with an `Attribute` suffix. `ProtoContract`, `ProtoClass`, `ProtoMember`, `LocaleMsg` and `DefaultValue` are not keywords, so `XmlManagedMsg.@ProtoMember(...)` resolves to exactly the same attribute as `XmlManagedMsg.ProtoMember(...)`. In NDSProperties, the class carries `@ProtoContract` and `@ProtoClass(518080112)`, and the `ndsAccount` and `ndsTreeName` properties each carry `@LocaleMsg` and `@ProtoMember`. NetwareFSProps and NASProperties have the same pattern, and NASProperties also has a `@DefaultValue` on `vendorType`. The newer small classes such as HyperV and GCPProject use the bare form. I'll strip the prefix everywhere and leave the rest alone.

I considered normalizing the other odd details too: the extra indentation on the `LocaleMsg` and `DefaultValue` lines, and the attribute ordering. That widens the change and makes it harder to review, so I'm keeping it to the prefix removal. Every class id, member number, messageId and default value must stay byte-for-byte identical, because those numbers define the wire format. Other files in AppMsg probably carry the same prefix and need the same treatment. A build should show the compiled output is unchanged. A round-trip serialization test on NDSProperties, checking that `ndsAccount` is written as an element and `ndsTreeName` as an attribute, should pin down that behaviour is the same.